The media-type enumeration in Constants is used under many different member names across the translation code. This file uses MEDIA_WIFI, MEDIA_MOBILE_BROAD, MEDIA_ETHERNET and MEDIA_PHONELINE. Other translators use WIFI, EthernetNetwork, MobileBroadband, WWan, MobileBroadBand and Dialup. Now that the enumeration is being consolidated onto one set of member names, these switches must use it. Otherwise they stop compiling, or they risk mapping a medium to the wrong converter. Connection-history and network translation should keep routing each medium to the same type-specific handling as before.

In this file, two switches branch on the media type. The connection-history converter dispatches on src.Media to the WiFi, mobile broadband, Ethernet or DSL overload of ConvertConnectionHistory, casting src with "as". The network conversion further down switches on src.MediaType to fill the WiFi-, Ethernet- and mobile-broadband-specific fields. Both refer to Constants.EnumMediaType through the old prefixed names MEDIA_WIFI, MEDIA_MOBILE_BROAD, MEDIA_ETHERNET and MEDIA_PHONELINE. These names do not match the names the rest of the translation layer is moving to.

The aim is a single naming for the enumeration: WiFi, Ethernet, MobileData, DSL and Dial. I rename each case label to the matching member. MEDIA_PHONELINE maps to DSL, which fits the branch because it casts to DSLConnectionHistory. The bodies stay as they are. I also considered adding aliases for the old names on the enumeration, but that would keep the inconsistency alive, so I don't. Each converter keeps its existing cast, which means a mismatched source object still becomes null in the same way as now. The only behavioural risk is that a renamed member ends up with a different underlying value. That probably matters wherever values cross to the engine side, which is why the dial translator elsewhere now casts actType and state explicitly. The numeric values of the consolidated enumeration still need a look.

The other translators (network, device, dial) must move to the same names at the same time, or the build breaks. A test should pin down that each media type still reaches its own converter, and that the wifi, ethernet and mobile-broadband fields are still filled after translation.